Several problems in the mail migration filter screen need fixing. Resuming a migration where every mailbox is already done hangs instead of finishing. If preparing one mailbox fails, the run also waits forever. With "remove encryption" on, a leftover copy in EncryptedNsf from an earlier run, or two selected files with the same name, stops the remaining files from being copied. The Domino password is saved in plain text in the saved filter file. The SMTP password is written into the code and should instead come from the `SmtpPassword` app setting.

The export path sets `m_siNumBusy` to the number of rows in `m_objSelNsfDataTable`, creates `dominoResetEvent` unsignalled, queues one `convertToPST` work item per row, and then blocks on `WaitOne`. Only the countdown inside `convertToPST` signals the event. This breaks in two ways. If there are no rows, nothing ever signals, so the wait never returns. On a resume where every mailbox is already marked Done, the table is probably empty, which explains the hang. If building one row's data throws, the empty catch swallows the error and that row is never queued. The counter then stays above zero forever. I'll create the event already signalled when `m_siNumBusy` is zero. In the catch, I'll decrement with `Interlocked.Decrement` and set the event when the count reaches zero, matching what the workers do, so the two can't race.

For the encrypted NSF copies, each selected file is copied into EncryptedNsf under its bare file name with `File.Copy` and no overwrite. A copy left from an interrupted run, or a second selected file with the same name from another folder, makes the copy throw. The surrounding catch then ends the loop, so later files are silently skipped. Turning on overwrite alone would handle the leftover but would let two selected files clobber each other. So I'll check the destinations already recorded in `m_objListDictionary`. While the target path is taken, I'll try names with "(1)", "(2)" and so on before the extension. Only after that do I copy with overwrite on. A stale file from a previous run is then replaced, and names already used in this run stay distinct.

For the saved filter file, `serializeFilterOptions` writes `m_strDominoPwd` straight into `strDominoPassword`, and the resume constructor reads it straight back. I'll wrap it with `ProtectedData.Protect` under `DataProtectionScope.CurrentUser` and store the result as Base64. On load I'll reverse that with `Unprotect`. A null password stays null both ways. I could write my own cipher with a key kept in the code, but that would just move the secret somewhere else. DPAPI needs no key management. The catch is that the file only reads back for the same Windows user, which fits a resume on the same machine. The project probably needs a reference to System.Security for this, and I'll check that.

The SMTP credential is a literal string in the `NetworkCredential` call. I'll read it from `ConfigurationManager.AppSettings["SmtpPassword"]` instead, so it can be set per deployment. That probably needs a System.Configuration reference and a using directive, and app.config needs an entry that deployment notes should mention.

Edge cases: a missing `SmtpPassword` setting gives a null password, and sending will fail at authentication rather than at startup. The "(i)" loop compares full destination paths against the dictionary values, which is fine because every destination shares `strStartupPath`.

Tests should pin each fix. The resume test should save a known password, assert that the saved FilterData.lnf text doesn't contain it, and assert that the resumed control's `m_strDominoPwd` equals the original and that the run still produces the expected PST. A second test should resume with the only mailbox already Done and check that the run ends, the status stays Done, and no PST is written. The encryption-removal export test should first create an empty jdoe.nsf in EncryptedNsf and still see "Migration completed successfully."